In a Booking transaction with booking type 3, when the fare table has only a "Change" row, the change calculation fails with an index-out-of-range error instead of completing. It should handle a single-row fare table without crashing, so cashiers can finish the booking.

The outer condition requires a Booking transaction, BTM_BookingTypeID equal to 3, at least one row in tblFare, and row 0's DetailName equal to "Change". Inside it, the code reads tblFare.Rows[1] right away to check whether the second row is also "Change" and tbxChange is visible. Nothing guarantees a second row. The outer guard only ensures Count > 0, so a table holding just the single "Change" row throws when row 1 is accessed.

I'll put a Rows.Count > 1 check in front of the inner condition. Because && short-circuits, row 1 is never read when it doesn't exist, and the branch is simply skipped, the same as if row 1 weren't "Change". That keeps the existing two-row behaviour as it is. I'd rather not restructure or move the check outward, since the outer block probably has other logic for the one-row case. A test should cover a one-row "Change" table (no exception, inner branch skipped) and a two-row table with tbxChange visible (lblChange still set).